A duck that is put down past the side of its wander area never walks back onto the farm. It is held stuck against the horizontal edge, because the drag area is wider than the area the duck may wander in. After being dropped near the side, the duck should pick its wandering up again from inside the edge, the way it already does at the top and bottom edges.

In TrapDuck, the horizontal check compares NextX with gfc.H_MovementRangeMax and gfc.H_MovementRangeMin and snaps the duck's localPosition.x to that bound. It never touches NextX, so the target stays out of range. On every later step the clamp fires again and drags the duck back to the edge, and this lasts until a new target happens to be chosen. The vertical branches already avoid this. After clamping they also move NextY 5 units inside the edge, so the condition is false on the next step.

The simplest consistent fix is to do the same on x: set NextX to H_MovementRangeMax-5 or H_MovementRangeMin+5 in the matching branch. I keep the position snap as it is. The stale comment on the y branch goes, and a comment moves to the x case. A test should drop the duck at x=270, just past the ±250 wander side but inside the ±290 drag area, then run OnDrag/OffDrag. It should assert that the duck's x falls below 200 within a bounded number of steps, which proves it walks back in rather than sitting at the edge.